The map client's packet splitter still mis-frames traffic when the server sends some fixed-size packets that our catalogue does not list: it reads bytes 2–3 as a length, and the stream desynchronizes. Packets such as 0x0BED, 0x0BEE, 0x0191, 0x09E6, 0x0B0C, 0x0B68/0x0B69, 0x0BEB, 0x0A58, 0x0BD9, 0x0BF2, 0x0B47, and the variable-length 0x0BF6 and 0x0A59, must each come out whole and at their correct size.

Today the NetClient test feeds a fixed list of ids with known sizes (0x0B45, 0x0B44, 0x0A22, 0x0BA1 and a few others) into `Receber`, one after another. Each packet is built with the id, then a byte 7 at offset 2, then zero padding up to the full size. The test then checks that `TryDequeue` gives back each packet with the right id and length. The 7 at offset 2 is there on purpose. If the client mistook that u16 for a length, the packets would be cut wrong and the test would fail. There are more fixed-size ids that the client has no entry for, such as 0x0BED (9), 0x0BEE (5), 0x0191 (27), 0x0B0C (155) and 0x0BD9 (51). So the size table the client uses, which probably lives in NetClient or its packet catalogue, needs those entries added.

I'm putting the new ids into the same tuple array rather than writing a separate test, because that keeps them all in one contiguous stream. One bad size would shift every packet after it, so the whole stream is a strict check. The tricky cases are 0x0BF6 and 0x0A59, which are variable-length. With the fake stream they carry 7 in the length field, and 7 is exactly their built size, so they must also frame correctly. I'll note that in the loop comment so nobody "fixes" the filler byte later.